This billing form still uses its own local invoice-id selector, while the related billing forms now take their row selectors from one shared place. It should use the shared selector too, so id extraction is defined once and the forms cannot drift apart.

The form builds invoiceClientPatientIds by projecting fieldAccess.GetRows() through a SelectInvoiceId method group. After the charges service runs, it filters fieldAccess with a lambda that applies SelectInvoiceId again to each item and checks Contains against that list. Other billing code already reaches its helpers through DelegateCache.Instance, for example GetOwnerId and HasPaymentOrCredit, and those forms are moving the rest of their selectors there as well. This form is one of the places still holding a private copy.

I'll point both the projection and the filter predicate at DelegateCache.Instance.SelectInvoiceId. Both have to change together. The existing comment says the ids come from the same source as the invoices, and if one side used a different selector, Contains would silently stop matching rows. Before switching, I need to check that the shared SelectInvoiceId returns the same id as the local one. I also need to see whether the local method has other callers before deleting it. A test should confirm that FilterRows keeps exactly the rows whose invoice id is in the collected list.